Non-ASCII text in the D, P and m fields of ECR3 messages comes out garbled. Characters such as accented letters in UTF-8 show up as question marks. These fields should decode to the text the terminal actually sent, so that descriptions and messages display correctly.

The received data bytes are turned into a string with Encoding.ASCII, and ECR3Data.Deserialize then re-encodes the D, P and m values with Encoding.ASCII before decoding them as UTF-8. ASCII replaces every byte above 0x7F with '?' at the first step. Any multi-byte UTF-8 sequence is therefore lost before the UTF-8 decode ever sees it. The round trip only works if each byte maps to exactly one char and back. ISO-8859-1 does that for all 256 values, so I use it both where ECR3ComMessage reads the data and here in Deserialize. I keep the split on FS and the Left(1) code check as they are. Splitting on the FS char still works because ISO-8859-1 preserves ASCII control bytes.

Other codes keep their Latin-1 text, which for pure ASCII matches the old behaviour. Serialization probably needs the same treatment and still needs a look. A test should feed UTF-8 bytes for an accented string in a D field through the full deserialize path and expect the original text back. It should also check that ASCII-only fields are unchanged.